In the event PVP and friendly-match battle modes, the teams' gauges are not brought up, although the colosseum's are. A friendly match against a visited player should be fought on screen until the rival's team is beaten within the play time.

Right now, when the battle UI is prepared for a mode, the code turns on the matching info object. For the colosseum it also calls Deep on ColosseumInfo at depth 1, so the gauge bars wired inside get set up. EventPVPGaugeInfo and FriendMatchGaugeInfo are only turned on with SetActive. They probably hold their teams' gauges wired inside the same way the colosseum's do, so those bars never get built. I'll apply the same Deep call at depth 1 to each, guarded by the same mode check that activates it. That keeps the pattern ColosseumInfo already uses and avoids a separate setup path. I'm leaving the guild battle and guild war gauges alone for now. Whether they need the same treatment still needs a look.

The friendly-match test should fight until the win popup shows. It should assert that the enemy team is all dead and that cBattleTimer.ElapseTime stays within colosseum_play_time. Alongside this, a test that visits a player with a hero in no party should pin down that the match is refused with a 403 popup and the lobby visit stays open.